Faces whose index records contain negative values fail to draw: the point lookup uses the raw index, so a negative entry reads outside the point list and the face errors out. A negative index only marks an edge as hidden, so such faces should draw with the right corners and with those edges hidden.

The face-drawing loop calls render.DrawFace4 with points taken from mPoints at fr.Indexes[i] - 1, so it assumes every stored index is positive and 1-based. The comment even says so: negative indexes go straight in and a point read fails. But the sign is not part of the point reference. It encodes edge visibility, which the loop already reads separately through fr.GetVisibilityAt(i). So any record that hides an edge by negating its index produces a bad lookup. I want to strip the sign with Math.Abs before subtracting 1, which means adding a System using. I could instead normalise the records when they are built, but then GetVisibilityAt might lose the information it probably derives from the sign, so it is better to handle it at the point of use.

The triangle case needs the same treatment. When has4 is false, the fourth corner repeats the absolute value of index 0, and its visibility stays false. A zero index would still go out of range, but that is a separate malformed-data question. A test should cover a triangle and a quad with mixed-sign indexes. It should check that the right points reach DrawFace4 and that the visibility flags follow the signs.